The play-match test helper stalls or runs very slowly while the menu's match search runs. The menu fakes a search wait before it moves to the game, and stepping through that wait in ordinary short frames takes far too many frames. Tests that go through Play and then search should get into the match quickly and reliably, without the search wait eating their frame budget.

PlayMatch opens the match-searching screen, presses the search button, and then calls RunFramesUntil until Main.CurrentState becomes Main.State.Game. After that it takes the game manager and waits until the manager is ready and the local avatar is on foot. The slow part is the first wait. The menu probably counts a made-up search time in game time before it loads the match, so with default-length frames the helper burns many frames, or runs out, before the state changes.

RunFramesUntil appears to take a second argument, probably a frame length. I will pass 0.25f for this one wait only, so the made-up search time passes in a few long frames. I am not shortening the menu's search time itself, because that would change game behaviour just to suit a test. The later wait for the avatar landing keeps normal frames, since physics and landing probably need realistic step sizes. I still need to confirm what the second parameter of RunFramesUntil means. I will also update the summary comment to explain why the long frames are used.